The refresh and import methods of this media manager class name their local variables like private fields. The DICOMDIR parser, the store SCU, the anonymized-file list and the anonymization flag all carry a leading underscore, and one local is named NewNode in PascalCase. Readers mistake these locals for class state, and the naming clashes with the project's C# conventions. I want the locals in these two methods renamed to plain camelCase, with names that say what they hold. Behaviour must not change at all: same events, same status updates, same anonymization and cleanup.

Right now Refresh builds a DicomDirParser in a local called _dicomDirParser. It hands it to ImporterRefreshingState, hooks InstanceCompleted, Completed and Error to forward status and errors to the form, sets ScanFileExtension to "*.*" and calls GetDicomDirFromDicomFiles. Import builds a StoreScuImp in _storeScu, a List<string> in _anonymizedFiles and a bool in _enableAnonymize. If anonymization is on, it deletes draft reports. It then wires Completed, InstanceCompleted and InstanceStarted. InstanceStarted loads the file and, when anonymizing, imports the current profile node, held in a local called NewNode, into a fresh XmlDocument. It checks whether the profile's Type attribute contains "edit" and calls anony.EditData if so. Finally it sets ImporterImportingState and calls ImportInstances inside a try.

There is no functional fault here, only readability. The underscore prefix normally means an instance field, so anyone reading the lambdas could think the list and flag are shared across calls. They are actually fresh per Import call and captured by closure. NewNode reads like a type or property. Since isSetupProfileAnony and anony are already plain camelCase in the same method, the naming is inconsistent even inside one scope.

I'll rename _dicomDirParser to dicomDirParser, _storeScu to storeScu, _anonymizedFiles to anonymizedFiles and _enableAnonymize to enableAnonymize. For NewNode I'll use profileNode rather than a mechanical newNode, because the value comes from importer.GetCurrentProfile() and the name should say that. I could also promote some of these to real fields, but that would change lifetime and sharing between calls, which is exactly what must not happen. So they stay locals.

The main risk is missing a reference inside a lambda. The captured variables are used in several closures: anonymizedFiles in the InstanceCompleted handler (both the IndexOf check and the Remove), enableAnonymize in InstanceStarted and in the DeleteDraftReports guard, and storeScu in the state constructor and the ImportInstances call. Each use has to be renamed together, or the build breaks. That is good, because the compiler catches any miss. I also need to make sure none of the new names collide with an existing field or parameter in the class. Import's parameters are importer, instances, studies and dicomServer, so storeScu and the others don't clash there. I still need to check the class for a field called storeScu, dicomDirParser or similar, because a local with the same name would shadow it quietly and still compile.

Nothing outside these methods should need touching. The names are local, and the public signatures of Refresh and Import stay the same. The part of InstanceStarted I'm not renaming around, the profile-setup branch, should still be checked for any use of these names.

Testing mostly means the project builds cleanly. Beyond that, a smoke run should confirm three things. A refresh still updates the DICOMDIR tree and returns to idle. An import with anonymization on still deletes the temporary anonymized files once each instance completes. The edit-type profile path still calls EditData. Those are the behaviours the captured variables drive, so they are what a regression would show.